The uninstaller's comments call the user "the pilot", but the launcher talks to the person at the keyboard as a player. This wording should be made consistent so the uninstaller's notes about what it keeps use the same word as the rest of the project.

Two places in the Uninstaller class say "pilot". One is the class summary, which says the uninstaller keeps the pilot's game folders and saves. The other is the trailing comment on the final plain rmdir of the command line, which says the pilot's own files stay. Both should say "player". This is comment text only. The command string, including the rmdir /s /q over OwnFolders and the last rmdir without /s, must come out byte-for-byte the same. A test that checks the built command line therefore needs no change.

I could rename the word only here, but the same term is in the GameLanguage summary and in LauncherColorChoice.Current. I'll fix those in the same pass so the vocabulary stays uniform. I should also search the rest of the project for other uses of "pilot", especially in any text users see. There may be other comment slips to fix at the same time, such as the log rollover note and the "game bananas" spelling.